If a database delete, insert or update fails asynchronously, the entity stays marked as processing forever. The UI then treats it as busy, so the user cannot retry or edit it. A failed save or delete should leave the object no longer processing, and the error should still be raised.

In the delete and save paths, the callback passed to ExecuteNonQuery or ExecuteScalar calls result.ReadResult() first. The bookkeeping comes after that: setting RowState, copying _current or saved into _original, assigning Id, and clearing IsProcessing and IsDirty. If ReadResult throws, or Convert.ToInt32 fails on the scalar, none of that runs. IsProcessing stays true. The same pattern repeats across the data model classes, so every one of them needs the same fix, not just this file.

I'll wrap only the read in a try/catch that resets IsProcessing and rethrows. That keeps the exception visible to whoever observes the callback. Swallowing it would hide failures. A try/finally around the whole body would also reset IsProcessing on success, but the narrow catch leaves RowState, _original and IsDirty untouched on failure, which is correct because nothing was persisted. A test should make ReadResult throw in the delete, insert and update paths. It should check that IsProcessing becomes false, that RowState and IsDirty are unchanged, and that the exception still propagates.